A project's data files do not belong to the project. They sit in one data folder chosen by the engine, and the project file does not say where its data lives. Two projects can therefore collide. The external converter cannot find the level files it has to complete, and an imported archive scatters its data away from the project file it came with. I want each project file to name its own data folder, beside it. Saving under a new name should give the copy a folder of its own. An outer contour written there by the converter should be picked up, and an imported archive should land its data folder next to the project file.

Today the link between a project file and its data is implicit. The archive import in the forms code shows this most clearly. It asks the bridge for `RepertoireDonnees()` once, before extracting. For every entry under the archive's data folder, it throws away that first path part and writes the rest into the engine's folder. The folder name the project was exported with is lost, so whatever project comes in last overwrites the data of the one before it. The converter has the same problem. It is started as "Convertisseur.exe <level number> Maison.rel" and has to find the level's N file. Nothing in the .rel tells it which folder that is.

The fix I want is to make the .rel carry the name of its data folder on its first line, written in ISO-8859-1 like the rest of the project files. The folder itself then lives beside the .rel under that name. For a new project "Maison", the first line is "Maison" and `RepertoireDonnees()` returns the project's own directory combined with "Maison". Projet.xml sits inside it. I prefer this to deriving the folder purely from the .rel's file name on every call. A name written into the file survives the file being read by another process such as the converter, and it gives the archive import something stable to follow. Saving under another name, for example Copie.rel, has to switch to a Copie folder rather than keep writing into Maison's. Otherwise two project files would share one folder again, and that is the collision I am removing.

The import then becomes simple. The first part of each data entry stays as it is and is combined with `strRepProjets`, so the folder ends up next to the extracted .rel whose first line names it. The read of `RepertoireDonnees()` before extracting goes away. The summary comment on `DecompresserProjet` and the inline comment about dropping the first part need rewording to match. Anything else that assumed a single shared data folder probably still needs a look.

For `VerifierAjoutContourExterieur` the engine must read the contour from the level's N file in the folder the .rel names, not from some fixed location. The test should behave exactly like the converter. It takes the folder name from the .rel's first line and builds the path from "N" plus `GetNumeroData` of the level. Before "</Niveau>" it appends a LesPoints block with four points forming a 6 by 4 rectangle, plus a LesSegments block of four segments and a fifth closing one with Marqueur 2. It first asserts that `ContourExiste` is false. After the call, `ContourExiste` must be true. Creating the walls through a new data view and computing "LONGUEUR" for each wall must give "6.000", "4.000", "6.000", "4.000" in order. That pins down both that the contour was read from the right folder and that its geometry came through intact. Number formatting in the generated XML must use the invariant culture so the decimal separator does not depend on the machine.

A second test covers the naming itself. It checks the first line of a fresh .rel, checks that `RepertoireDonnees()` and Projet.xml are in the sibling folder, then saves as Copie.rel and checks that the data folder follows the new name. Reading and writing the files needs System.Text and System.Globalization.

I also want to change the existing callback test to initialise `DESSIN_POINTS` instead of `COTATION`. The test only checks that integer, double and string command parameters pass through `SetIntCommande` and the others. It probably should not depend on a command whose setup may touch project data that these changes move. Whether `COTATION` itself still needs attention here is unclear and worth confirming separately.